The script deserializer still speaks the old designer vocabulary. It copies an input's schema onto a matching output only for the table-process I/O type. It moves only "line" relations that start at a bracket over to the bracket's end. It raises Finished through the Silverlight deployment dispatcher. With the designer models now in the shared designer library, XML outputs should get their schema, process flows leaving a bracket should start at its end model, and Finished should reach the main thread the way the rest of the library does it. Without this, loaded scripts come out wrong or the file does not build.

This deserializer does three things that depend on the designer's model types. It walks model.OutputValueConstraints and copies a schema from inputSchemaMap onto each output whose IOType is IoType.TableProcess and whose key is in the map. In AdjustRelationConnectionPoint, any relation of RelationType.Line whose FromModel is a BracketComponentModel gets its FromID moved to the bracket's EndModel. When Run and HandleException finish, they post Finished through Deployment.Current.Dispatcher.BeginInvoke. The RelationType it uses comes in through the Designer.Resources.Script.Relations namespace.

The models now live in the designer library, and the names there differ. Relation types sit next to the script models: the tests use RelationType.ConditionalLoopFlow, BracketCloseFlow and SubprocedureFlow from the Designer.Models.Script namespace. The general flow between components is ProcessFlow, which matches AddProcessFlow and InputProcessFlow. Data-carrying constraints are IoType.Xml, which is what an XMLInput constraint class maps to. So I drop the old Relations using and let RelationType resolve from this file's own namespace. I test for IoType.Xml when copying schemas, and for RelationType.ProcessFlow when moving a bracket's outgoing flow to its end model. That move has to stay in step with the deferred end-line flows that DeserializeComponentModel sets up for brackets. Whether any other relation types should be moved too needs a look, but I am keeping the condition to the one type it covered before. TableProcess and Line are probably gone or mean something else now, so renaming is the fix. Adding more cases would be wrong.

For the dispatcher, Deployment.Current is Silverlight-only. The library already has ThreadUtil.InvokeInMainThread, so both Finished calls go through it. One thing changes here. The old comment made a point of Finished always being queued, even when DeserializeSync calls Run on the UI thread. InvokeInMainThread may run the callback right away when already on the main thread, and I still need to check that. Either way is fine as long as DeserializeSync attaches no handler to Finished, so I rewrite the comment to say exactly that. HandleException keeps its job of handing errors back as a failed ScriptDeserializeResult on the main thread, not throwing them on the executor thread.

Tests should pin down a few things. Deserializing a component that has an XML output and a matching input schema key gives the output that schema, and an output of another type keeps its own schema. A process flow leaving a bracket ends up with FromID equal to the bracket end's ID. An asynchronous load still reports success or the exception through Finished.